The clan tests are split in two places and they overlap. One test file builds its own clan scene by hand and uses it to check creating a clan, joining and leaving another player's clan, and opening the clan chat. The clan creation form test elsewhere only checks that a clan gets created. It never checks that the form refuses a player without enough coins or a blank name, that the price is actually charged, or that the creator ends up as the owner. I want that form test to cover all of this, and the hand-built scene and its tests dropped.

Today this file has a `ClanScene` helper. It creates a `ClanDataBrigde` object and a "Clans" root holding a `ClansMainInstaller`. It wires that installer's private `popup` and `clanChatServiceProvider` fields through `SetField`, adds a `Zenject.SceneContext` with the main installer and a `ClanCreateInstaller`, and hangs hidden `CreateClan` and `ClanChat` screens under it. The three tests built on it read the player's currency, create a clan through `NewClan`, join and leave with a second device, and wait for the chat's `ClanName` text.

These tests reach into the installer's private fields and call services directly instead of going through the screens. So they pin down how I happened to assemble the scene rather than how the player uses it. The creation-form test in the other file already drives the real form. What it lacks is the checks that matter: the refusals, the price, and ownership. The creation test here overlaps with it and checks less, since it asserts a single member but not that the member is the owner, and not that coins are deducted.

I'd rather strengthen the form test than keep both. That test gets its popup by asking for `Selrolor.UI.IPopup` from the form's parent and casting to `PopupFadingAnimation`. It compares `LastMessage` against localized strings built from `"ID_" + (LocKey)key`. With zero coins, pressing create should show message 3. After granting `ClanCreationInfo.Default.ClanPrice` in `C_SOFT` and reopening the form, a name of a single space should show message 0, and `createdClanID` must stay empty. Setting "Riders" and pressing again should produce an id.

The edge cases are worth pinning down. The whitespace name has to be treated as empty, not just the literal empty string. The price refusal is checked apart from the name check, because in the first attempt the name is filled in and only the coins are missing. The charge also has to stick: after the id appears, `PlayerInventory.Instance.SoftCurrencyAmount` should reach 0. After `LoadInventory()` it should still be 0, which shows the deduction is reflected when the inventory is loaded again, not just in the local state. Finally, `GetClanMembers` on the new id should return exactly one member, with `IsOwner` set and `MemberID` equal to `PlayerProfile.Instance.GetProfile().Id`.

On this side, `ClanScene`, `Members`, and the three tests go. `Hidden<T>` stays as the generic helper it is. Join/leave and the chat's first-opening name lose their coverage here. That is a conscious trade, and if they're wanted they should come back driven through their real screens. I still need to check whether anything else uses `NewClan`, `Service<T>`, or `SetField`, and whether `ClanDataBrigde` setup is needed by any remaining test. I also need to check for `using` directives that become unused once the `List<ClanMemberInfo>` helper is gone.

What the reworked test must pin down, in order, is this. A zero-coin refusal shows message 3. A blank-name refusal shows message 0 with no clan created. A successful creation yields an id, the full price is deducted and still deducted after reloading the inventory, and there is a single owner member who is the current player.